The library's scrolling lists don't clip their tiles. Once a list is dragged, its tiles stay visible and keep taking taps outside the list, for example over the header's Popular button, so the button never gets the tap. Lists should hide and ignore tiles outside their viewport. Tests that tap tiles must still reach tiles lying out of view.

The lists are built by BuildScroll in MainManager: a ScrollRect with a Viewport node holding the Content. Nothing masks the viewport. Tiles scrolled past the top therefore still draw and still catch raycasts wherever they end up, including over the header. Putting a RectMask2D on the viewport fixes both the drawing and the hit test. I'd rather do that than block the header or nudge sibling order. The mask is what any scrolling list normally needs, and every list built by BuildScroll picks it up.

Once clipped, tiles below the fold stop receiving taps, so the test helpers that tap tiles by object break. In the shared GameTest base I'm adding a helper that drags the tile's nearest list away from the tile, as a finger would. It repeats until the tile's centre falls inside the viewport of every ScrollRect above it, and stops after 10 tries so it can't loop forever on nested or horizontal lists. LibraryTests, CloudTests, WorkbookTests, PurchasesAdsGameTests and MyWorksPhotosTests wrap their tile lookups in it. Some of those flows now also close the tutorial window and go back through the UI. A new test drags each view up and then taps Popular, checking that the tap reaches the header button.